On levels 11 and 12 the objective arrow does not turn toward the current stop, because it is gated on a different counter than levels 1–10. The arrow should point at the current objective on every level, including 11 and above. The existing arrow test only covers level 3.

In Arrowindicator.Update, the arrow turns toward RunTimeChilds[Target - 1] only when a long chain of checks passes. The first ten checks test LevelCounter for values 1 through 10. The last two test StaticVariables.counter == 11 and == 12 instead of LevelCounter, so the arrow probably stays frozen on levels 11 and 12. The fix is to make those two clauses compare LevelCounter like the rest. A range check would be tidier, but I'll keep the chain's shape and only correct the variable.

I want to turn the arrow test into a theory over level 3 and level 11, placing children of Objectives[level - 1]. SceneTest.Level currently builds only ten objective groups, so level 11 would index out of range. It needs to build Math.Max(level, 10) groups and loop over the array's length. Its summary should say "ten levels or more". The test should pin down that the arrow faces the moved child on both levels.